Department-line printing and percentage line discounts don't come out right on the fiscal printer. Department lines take their parameter order and description length from the article-line template, and the percentage value in a line-modifier command isn't filled in. Both should follow their own templates, so receipts with departments and percentage discounts print correctly.

Right now StampaRigaReparto reads its parameter order and lenDescrizione from the StampaRigaArticolo node. The code comments say both templates have to share the same attribute layout. As soon as a printer definition gives the department template a different order or length, the command comes out wrong. The fix is to read both values from the StampaRigaReparto node. I won't try to keep the two templates in sync instead. The other issue is in the parameter switch used for modifier lines. It knows "importo" but not "percentuale", so a template that names the percentage slot that way gets no value there. Letting "percentuale" take the same formatted amount as "importo" is the smallest fix.

To cover this, I'll extend the existing receipt test that runs the fake printer program. It will print a department line with reparto 3 and 4m at quantity 1, then a 10% ScontoPercentualeRiga on that line. The test should check that the command file contains "1*400H3R" for the department line and "1000*1M" for the discount. It should also keep checking the article line and the H1T payment.